When the spindle knob is turned while a spindle runs, the resulting override factor stays in effect after the spindle stops. A later start, even after a spindle reset, then runs at a scaled speed instead of the knob's speed. A stopped spindle should start at exactly the knob's RPM.

Right now ApplySpindleRpm always stores the knob value in SpindleCmdRpm. If the spindle is on and the programmed S is at least 1, it also sets the override to rpm / progS. Nothing ever puts that override back. So turning the knob to 6000 against an S of 10000 leaves 0.6 behind after the spindle stops. A later ResetSpindle moves the slider back to 10000, but the next start still gets scaled by 0.6.

The fix: when the spindle is not on, ApplySpindleRpm returns the override to 1, passing spindleRunning false so that no M3/M4 is reissued. I only call this when GetSpindleOverride() is not already 1, which avoids a pointless controller action on every knob commit. I keep the reset inside ApplySpindleRpm rather than in the stop handler, because the knob is where the next start's speed is decided. Separately, the override path now reissues M4 when the direction bit shows CCW, so a running CCW spindle keeps its direction when the knob is turned.

Tests should check two things. First, after override, stop, reset and start, the override is 1 and the programmed S is 10000. Second, the direction bits stay set when the knob moves during CCW rotation.